Two problems in the local test-result database layer need fixing. First, the database health check reports a freshly created, empty database as broken, because it only passes when a row exists. It also appears to leave the file locked, so a write attempted right after a successful check can fail. Second, saved timestamps lose their milliseconds: the text written after the dot repeats the seconds instead. Results recorded within the same second cannot be told apart or ordered reliably. Rows already stored in the old form must still load after the fix.

The health check runs "SELECT * FROM TestResult;" and sets databaseOK only when the reader is not null and reader.Read() returns true. An empty but valid table therefore fails, and a new installation looks broken until its first insert. The reader is also never disposed. I only call conn.Close() afterwards, and a live SQLiteDataReader can keep the file locked, so a write that comes right after the check can fail. Wrapping the reader in a using block handles the lock. Dropping the Read() requirement means a readable table is enough to pass. If the table is missing, ExecuteReader throws rather than returning a reader, and that probably still lands in the surrounding error handling as a failed check. That part still needs a look, but it does not change here.

The timestamp problem sits in the format string "yyyy-MM-dd HH:mm:ss.sss". The existing comment says "sss" is just the seconds repeated. So 14:07:09.123 is stored as "2024-03-05 14:07:09.09", and the sub-second part is lost. Both write paths use this format: the bulk insert and the single-result insert. QueryTestResult and GetlatestDate parse it back with ParseExact. The comment next to the bulk insert points out that ORDER BY sorts this column as text, and only works because every field is zero-padded. "fff" is zero-padded to three digits, so switching the writers to "yyyy-MM-dd HH:mm:ss.fff" keeps that property and stores real milliseconds.

Changing only the writers would break reading. Databases already in use hold rows in the old shape, and ParseExact with "fff" alone would throw on them. One such row in QueryTestResult would fail the whole query. I could rewrite existing rows in a migration. But the old text cannot be turned back into real milliseconds anyway, and a migration adds risk for little gain. ParseExact has an overload that takes an array of formats, so I will keep both patterns in one static readonly array, "fff" first and "sss" second. Both readers will share it, so the two read sites cannot drift apart. That overload needs a DateTimeStyles argument, and DateTimeStyles.None keeps today's behaviour. The culture stays CurrentUICulture as it is now.

On overlap between the two patterns: "fff" needs exactly three digits after the dot and old rows have two, so an old value never matches the new pattern by accident. A new value with three digits is never read as the old form. The one value both parsers see depends on the write path, and both writers change together, so no new row is written in the old shape.

I also need to update the comment above the QueryTestResult parse. It currently describes the seconds-repeat behaviour as the stored format. It should say that milliseconds are written now and that older rows are still accepted. The comment on the bulk insert still holds as written.

For tests, the key case is a seeded database where CheckDatabase returns true and an insert straight afterwards reports no failures. That covers the released lock, but not the empty-database pass condition, since the database is seeded first. I would also like a round trip: insert a result whose timestamp has non-zero milliseconds, query it back, and check that the milliseconds survive. Another test should put a row in the old two-digit form into the table and confirm that QueryTestResult and GetlatestDate both still parse it instead of throwing.